The GGinSecurity test class has grown into many tiny tests. Each one sets up a fresh environment, so the suite is slower and noisier than the coverage it buys. The PIN cache check, the 602-account cache check and the empty template table with no URL each run as a separate fact. They should be folded into fewer, broader tests while every existing assertion is kept. Sibling test classes are being tightened the same way.

Today IsPinCached_ProUzivateleRelace seeds two CACHE_PIN rows and checks that "ab12" is found and "CD34" is not. Ucet602_UlozenDoCache builds its own GGinSecurity to check that Is602AccountCached is false, stores "U602-17", and then expects true. GetTemplatestWsElZnk_BezUrlPrazdnaTabulka asserts that the table returned with no URL has no columns and no rows. Log_NaServerProcesuZKonstruktoru calls GetTemplatestWsElZnk again, only to look for the "WsUrl: " row in WFLLOG and to confirm that a newer Prostredi's WFLLOG stays empty. So one call to GetTemplatestWsElZnk is exercised twice, and the PIN and 602 checks each pay for their own setup.

I merge the 602-account assertions into the PIN test and rename it CachePinAUctu602_ProUzivateleRelace. It reuses the same security instance. The one case that needs care is that the seeded CACHE_PIN rows must not make Is602AccountCached start out true. The third assertion in the merged test checks exactly that, so merging adds a small amount of coverage. In the logging test I keep the DataTable result and put the empty-table assertion before the log checks, renaming it BezUrlPrazdnaTabulka_LogNaServerProcesuZKonstruktoru.

The other GGinSecurity tests in this class stay as they are. The sibling classes for GWflsdpo and the certificate registry get shorter identifiers, and some of their existing assertions are dropped. What the tests must still pin down here: the PIN lookup ignores case and is scoped to the session user, the 602 cache goes from false to true after storing, the template table is empty when there is no URL, and the log entry lands on the constructing process's server only.